Nothing tests that the Linux client, started in desktop mode, actually gets the logged-in user's credentials from the system keyring. The existing desktop-mode test runs against whatever session bus the machine happens to have. That means a keyring regression, or a test that quietly depends on the developer's own keyring, can go unnoticed. I want an end-to-end test that starts the client with gnome-keyring selected and a saved username. It should check that the client reports that user and logs that it is using gnome-keyring. All of the program tests should be isolated from the host's real session bus.

Today the desktop-mode program test starts the client with only a fake driver socket and a temp home directory. The client then talks to whatever the inherited DBUS_SESSION_BUS_ADDRESS points at, so its keyring probe depends on the machine the tests run on. No test covers the path where user.settings selects the Gnome keyring, application.data holds a username, and the client pulls the password at startup. I want that path pinned, and I want the existing test pointed at an empty private bus so it stops touching the real one.

I'll use the shared private bus that already runs an unlocked gnome-keyring-daemon. I store a password for "alice" through LibSecretKeyring.TryOpen with the "EvsaTix" collection name, which I'm assuming matches the client. Then I start the client with DBUS_SESSION_BUS_ADDRESS set to that bus. I have to touch SessionBus.Shared before opening the keyring in-process. The client library's D-Bus connection binds to the first bus it sees, and the Lazy initializer sets the environment variable. Mocking the keyring instead would miss the real libsecret/D-Bus wiring, which is the thing I don't trust. The plain desktop test gets a fresh SessionBus with no daemons on it, so no keyring answers and the in-memory fallback still applies.

The test should assert exactly what the UI socket returns for "status": "Disconnected controller= user=alice driver=disconnected". It should also assert that the process output contains "Using gnome-keyring". The config files go under the temp home at the paths the client reads: .local/share/evsatixsdp-service/application.data and .config/evsatixsdp-service/user.settings. TestHost.Start probably needs to accept extra environment pairs; that still needs a look. The MemoryKeyring fixes for FindProfiles and GetAndDeleteProfileConfigurations come with the shared keyring tests.